The raffle promotion web API client is misspelled everywhere as "Raflfe": in its namespace, its interface, its class and the fields that hold it in the view models. Every caller has to repeat the typo. It makes the code harder to search and keeps spreading into new code. The API should be spelled "Raffle" consistently, with no change in behaviour.

Right now `PromotionRaffleActiveViewModel` resolves `Service.WebAPI.PromotionRaflfe.IPromotionRaflfeApi` through `DependencyService.Get` and keeps it in `_promotionRaflfeApi`. `LoadAsync` then calls `GetActiveCoupons` on it with the web API address, the user's `IDClient` and the promotion's `IDPromocao`. Nothing there is broken. The problem is only the transposed letters in the namespace, the interface and the field. The same misspelling appears in the coupon and raffle view models, the service's namespace, interface and class, the `DependencyService.Register` call in app startup, and the tests. A rename that touches only one of these will not compile, so all of them have to move together.

I'm renaming the namespace, interface and class to `PromotionRaffle`, `IPromotionRaffleApi` and `PromotionRaffleApi`, and the fields to `_promotionRaffleApi`. I'm not adding a forwarding alias under the old name, because it would keep the typo alive. One wrinkle is that `Model.PromotionRaffle` and `Mobile.View.PromotionRaffle` already exist. That is probably why the view models use fully qualified names. In the coupon view model the old using-alias was itself called `PromotionRaflfe`, so I'll rename that alias to `IPromotionRaffleApi` rather than risk clashing with the new namespace. Method names like `GetMaxCoupoms` and `GenerateCoupom` stay untouched to keep the scope tight. The existing tests that build the API and call `GenerateCoupom` should still pass once they use the new type name. The registration and every `DependencyService.Get` call both name `IPromotionRaffleApi`, so registration and resolution still line up.